The odo reset and meter reading pages shift the picked date and time back by a fixed two hours before sending them. The shift suits only one timezone, so events get recorded at the wrong time. Recorded times should match what the user picked.

In the odo reset page, UpdateVehicleOdoResetCommand.DateTime is built from NewReadingDate's year, month and day. It then has AddHours(-2) applied, which hardcodes a UTC+2 offset. The Time field is formatted separately from newdatetime as "HH:mm:ss" and is not touched by that offset. On a device in any other zone the date part is wrong. The equipment details page builds the same command the same way. The new meter reading page subtracts the same two hours from localDate.

For the odo command I'll call ToUniversalTime() on the date-only DateTime, so the device's real offset is used instead of a fixed one. For the meter reading request I'll just send localDate as it is. I can't let odo's date go through ToUniversalTime() and then also subtract hours. On a UTC machine the conversion is a no-op. The tests run on a UTC machine, so they need new expectations. The odo Last Event should read 2026-12-11 07:30:00. The meter readings should show 06:00 and 07:30 rather than 04:00 and 05:30. The comments about the fixed 2 h need rewording to match.